In the win screen's level-up handling, a local variable named `LevelUpPanel` shadows the class member of the same name. This makes the code confusing and forces `this.LevelUpPanel` just to reach the prefab. It belongs with a wider cleanup of unclear local names across the view controllers. No behaviour change is expected.

When `levelUpCount > 0`, the WinViewController code sets the next-EXP label to 0, sets `isLevelUpPanel`, and instantiates the level-up prefab. The local `GameObject LevelUpPanel` has the same name as the member it copies from, so the call has to read `this.LevelUpPanel`. Every later use of `LevelUpPanel` in that block then means the new instance, not the prefab. This compiles and works, but a reader can easily mistake one for the other, and a later edit that drops the `this.` would fail to compile, since the name would then mean the unassigned local.

I'll rename the local to `levelUpPanel`. That is lower-case and follows the usual local naming. It also lets the Instantiate argument refer to the member without qualification. I prefer this to renaming the member, because the member is probably wired up as a serialized prefab reference, and renaming it could break that assignment. The parenting via `CustomTransform.setTranslateObject` and the `LevelUpViewController.Init(this, level, level)` call stay the same, only pointed at the renamed local. A test only needs to confirm that the level-up panel still appears and initialises after a level-up win.